Several job tests pass without checking what they claim to. The start test checks a cursor position that is already the default. The marine test only checks that some bullet appeared. The flamer death test cannot tell a blast from a board wipe. The crate test never checks when the crate shows up, and the pickup test covers only the medic. The tests should fail when real behaviour drifts: knock-back direction, blast radius, reach, drop timing, every pickup kind, best score kept after a worse run, and the FPS history. Checks that belong to rules rather than jobs should move to the rule tests.

Many of the job tests only confirm that something happened, not what happened. In the start test, the assertion that `gm.Cursor` sits at `Vector3.zero` tells me nothing, because nothing has moved it yet. It belongs in the restart test. There I will move the cursor to (5, 0, 5) before the restart and check that it comes back to zero afterwards. The last test's lookup of "CanvasHUD" adds little to the UI and menu-camera checks around it, so I will drop it. The fat-crate sampling is a spawn rule, not a job. I will move it next to the other collectible odds in the rule tests and sample at 60 waves instead of 30, keeping the same 8 to 35 range.

For the marine, "a bullet existed during 60 frames" would pass even if nothing ever hit. I will read the zergling's `_forces` list and run until its `CurrentPv` drops from 30. Then I expect a `BULLET_MARINES` force with a negative x direction, because the marine stands at x 9 and the target at x 4, so the push goes along the bullet's path. After that, 60 more frames should kill it and put "10" in the score.

The flamer death test currently asserts that `gm.Mobs` is empty, which a bug that clears every mob would also satisfy. I will add a zergling at (0, 0, -6), outside the blast. Before setting `flamer.CurrentPv` to 0, I will record each near mob's offset from the flamer. Afterwards the far one must be the only mob left, still at 30 pv. Every near mob must carry a `CAPSULE` force whose direction has a positive dot product with its recorded offset, meaning it is thrown outward. I compare with a dot product rather than exact vectors so the check does not depend on how the blast normalises or scales the force.

In the attack loop over mob kinds, nothing shows that a mob at range does no damage. I will save `_currentSpeed`, set it to zero, run 30 frames, and check that the soldiers' summed pv is still count × 100. Then I restore the speed and let the existing approach-and-attack checks run. For the airdrop, the old test ran 151 frames and only checked the state before and after them. To pin the 2.5 s delay after the flare, I will check that the body is still hidden at frame 148 and shown three frames later. That is a narrow window around the 150 frames that 2.5 s probably comes to.

The pickup test builds a medic collectible by hand. I would rather drop collectibles the way a crate does, calling `createCollectible` far away at (30, 0, 30) until all three kinds exist, with a cap of 50 tries. Then I walk each one onto the first soldier. Each pickup should add exactly one soldier of the matching type with the title GUNNER, MEDIC or FLAMER, leave `gm.Collectibles`, and be destroyed. In the restart test I will also play a worse run: add 20 points, kill every soldier, and check that `PlayerPrefs` "BestScore" stays 70 and `_bestScore` reads "Best 70".

The FPS test ran long enough that the average, highest and lowest all settled at 59, so it could not show the rolling history. I will set `frameRange` to 4, which should reset the history. After two frames with debug off there should be no label. Then I turn debug on and run one more frame. Three frames at 59 and one empty slot average to 44, so the label should read "FPS 44 (highest 59, lowest 0)". The label's placement checks stay as they are.